The online device tests that hang devices under a PNIO CommDTM or a gateway are flaky. They take the parent node's first child as the channel right after adding the device. If the device's DTM hasn't created its channels yet, that lookup fails. A device error can also leave a message box open that blocks the run.

There is also a separate test for the Zenlavex upload renaming the node in the project tree. It duplicates the existing Zenlavex gateway test. The tests should wait for what they depend on and not overlap.

In this file, the failed-upload test adds its device with `gateway.Children[0]`. That assumes the gateway node already has its channel when `Devices.Add` returns. It probably doesn't always: the channels appear once the device's DTM has given them to the node, which can lag behind the add. The same indexing appears in the other online test files and the PNIO CommDTM tests. So rather than adding a wait at each call site, I'll put one shared helper in the `Devices` class. It waits via `ProjectTests.WaitFor` until `node.Children.Count > 0` and then returns the first child. Every call site that indexes `Children[0]` for a freshly added DTM node switches to it.

The second test here, `UploadReadingANewTag_RenamesTheNodeInTheTree`, sets up the same gateway-segment Zenlavex station at bus address 12. It uploads and checks that both `node.Tagname` and the project tree's text become "IU-ON-LINE". The Zenlavex gateway test in the other file already runs the same Upload against that station. I'll move the tree-text checks into that test: the initial "HD2-GTR-4PA" text, a wait for "IU-ON-LINE", and the final equality. Then I'll drop this test. The `node.Tagname` assertion goes with it, and the merged test checks the tree text and the DTM's FDT parameters instead. One online run replaces two, and the rename is still covered where the upload already happens.

Separately, the application-level test harness should answer message boxes left behind during start or the job rather than waiting on them. Shutdown moves inside that wrapper. Adding a plant node should wait for `Plant.Changed`, since the kernel sets it last. The tests should pin down that adding under a channel never races channel creation. They should also check that the renamed node text shows up in the tree after Upload.